The collection wrapper for ProfileWorkflowElementCollection still uses the ClrObject type under VallaRel.Common in its implicit conversions, its SyncRoot_ property and its Equals(ClrObject) overload. The shared wrapper types are now meant to be used from the root VallaRel namespace. Its GetType() and AsPointer() also return the raw System.Type and System.IntPtr, so late-bound COM and script callers get framework objects where they should get the project's wrapped equivalents. This wrapper should match the other generated wrappers and expose the root-namespace ClrObject, Type and IntPtr. Its dispatch ids and behaviour must not change.

This class wraps a single System.ServiceModel.Activities.Tracking.Configuration.ProfileWorkflowElementCollection and forwards every member to that instance. In the signatures I need to change, ClrObject appears as VallaRel.Common.ClrObject. That covers both implicit conversion operators, SyncRoot_ (DispId 6), Equals (DispId 21) and AsClrObject (DispId 33). GetType (DispId 29) returns System.Type, and AsPointer (DispId 32) returns System.IntPtr. The other wrappers changing at the same time, such as FaultPropagationQueryElementCollection, ServiceActivationElementCollection and OneWayElement, already reference VallaRel.ClrObject and VallaRel.IClrObject. This file is one of many that follow the same move.

The fix is to rename types at the signature level only. The helper calls stay on VallaRel.Common.ClrUtils: UnwrapObject, AsClrObject and AsPointer. The sibling wrappers keep those calls unchanged, so I leave them alone. For GetType, I change the return type to VallaRel.Type but keep the body's cast to System.Type. That probably relies on an implicit conversion from System.Type to VallaRel.Type, and I need to confirm one exists. AsPointer's return becomes VallaRel.IntPtr, and I need to check that ClrUtils.AsPointer's result converts to it. I could rewrite the bodies to build the wrappers explicitly, but keeping them identical to the siblings makes the generated files easier to compare.

Behaviour has to stay the same. A null ClrObject still gives a null wrapper, and a null wrapper still gives a null ClrObject. The cast after UnwrapObject still throws InvalidCastException when the ClrObject holds another type. SyncRoot_ still wraps the same sync object as SyncRoot, and Equals still compares against the unwrapped argument. All dispatch ids stay as they are, because late-bound callers depend on those numbers. The `new` modifier on GetType remains, and it still hides object.GetType. Callers who expected a raw System.Type back from GetType now get the wrapper type. The same goes for callers who expected a System.IntPtr from AsPointer.

Elsewhere in this file, I need to check whether the class declares VallaRel.Common.IClrObject. If it does, that has to become VallaRel.IClrObject, as in ServiceActivationElementCollection and OneWayElement. Any remaining VallaRel.Common.ClrObject mentions in members I have not looked at need a look too. The rest of the generated wrappers need the same sweep. Any hand-written callers of these members probably need updating if they assumed the old return types.

A test should cover several things. It should round-trip a wrapper through VallaRel.ClrObject and get back a new wrapper over the same inner collection. It should check null in both directions and confirm that a mismatched ClrObject throws InvalidCastException. It should confirm that SyncRoot_ wraps the same object as SyncRoot and that Equals with the wrapper's own ClrObject returns true. Finally, it should confirm that GetType reports the framework collection type and that AsPointer yields the pointer for the inner object, not for the wrapper.